The build breaks because `Converter` is imported with a plain `using` directive, as if it were a namespace. Its members need to be imported statically so that files using its helpers compile and behave as before.

The file brings in `BriveVik.Maps.VectorTiles.Styles.MapboxGL.JSONStyle.Converter` with an ordinary `using` directive. Another file already imports the same name with `using static`, so `Converter` is probably a class, most likely a static one holding conversion helpers, and not a namespace. A plain `using` can only name a namespace, so this line fails to compile. Adding `static` brings the members into scope, which is how the rest of this file probably calls them.

The same slip shows up elsewhere: `VectorTileFeatureConversion` is imported as a namespace in some files, and `Model` and `Scripting` are imported statically when they are really namespaces. Those files need the matching correction, and any imports that are now unused can go. The other option is to qualify every call with `Converter.` in this file, but that adds churn and differs from how the correct file already does it. A clean build, with no ambiguous-name errors from the new static import, is the check.